The shared contracts in the Annotations namespace have been renamed: entry sources now list their entries under a new member name, and the type name provider's lookup has a new name too. The type name resolver in App.Files still calls the old names, so it no longer builds. It needs to work against the current contracts and give exactly the same names as before.

TypeNameResolver2 fetches entries from the entry source, finds the single one whose TargetType is equivalent to the given type, and returns the empty string when there is none. SingleOrDefault throws if more than one matches. It then collects every entry with the same FileName and Path and takes the provider's name for the type. If those entries all share one ExtendedFileName it uses the plain name, and otherwise it adds a prefix, so "Orders" and "Item" give "OrdersItem". The logic is sound. It only breaks because GetEntries on the entry source is now GetColumns, and GetTypeName on ITypeNameProvider is now GetOverloadSuffix. I will call the new names in both places where entries are read and at the one provider call. TypeDeclarationWriter makes the same provider change.

I will also qualify the implemented interface as Annotations.ITypeNameResolver. A neighbouring file, TypeDeclarationWriter, now pulls in Builders and already qualifies Annotations.ILogger, so the unqualified name is probably ambiguous, or at risk of becoming so. Other implementers or callers of these renamed members probably need a look too. Tests should pin three things: an unknown type gives the empty string, duplicate matches still throw InvalidOperationException, and the plain versus prefixed result follows the ExtendedFileName rule.